The device-job tests arrange simulated devices before anything connects. Each test gets a fresh default device behind each gateway port, with one series object removed by hand, and the harness puts new default devices back on dispose. As a result the tests never exercise the device the gateway creates itself when a server first connects, and each test keeps its own copy of what a PWS or an HDCU should look like. Tests should start with the gateway ports empty and set up the device that the connection actually produced.

Right now DeviceHarness builds PwsDevice and UrmDevice up front with Gateway.Instance.Serve. It removes the series object that doesn't belong to each model and serves fresh defaults again in Dispose. Tests such as CcuBasicConfig_ReadAtConnect_UpdatesModelAndCcuNumber set properties on UrmDevice before calling ConnectHdcu, so the HDCU's basic config is already in place when the connect-time read happens. Once the harness forgets both ports instead of serving devices on them, there is no device to set up until a server has connected, and the UrmDevice field goes away.

So ConnectHdcu and ConnectPws return the gateway's device as a third tuple element. In this file the first two tests simply discard it. The CCU test has to be rearranged because what it checks is the read at connect. It connects first, sets Product on the SystemSim (ModelName HDCU3500) and sets CcuNumber "7" on the UrmSeriesSim. Then it disconnects, waiting on DisconnectCompleted, and connects again through a fresh StartManager with the same server. A second connect through the same manager might be served from cached info, so a new manager is the cleaner check. This relies on the gateway keeping the device it made for the port across reconnects. That is probably true because Forget is only called in the constructor, but it is worth confirming.

The assertions themselves don't change: CCUNo eventually becomes "7" and ServerModel resolves to HDCU3500. Together they show that a real connect handshake reads the values. Other files that touched UrmDevice or PwsDevice directly need the same switch to the returned device.